When a packet field's text is shorter than its fixed width (32, 32, 12 or 16 bytes), the padding code writes a zero into the first byte of a freshly allocated padding buffer. The write does nothing. Clean up these padding blocks so that the serializer only does work that matters. The packet bytes must stay exactly as they are.

Each fixed-width field in this serializer follows the same steps. The encoded value goes into tempData. If it is shorter than the slot, tempData is set to a new byte array of the missing length, its first element is set to 0x00, and it is block-copied into data at currentCount, which then advances. A new byte array in .NET is already zero-filled, so that first-element write only repeats what the allocation did. It hints that the padding needs some explicit terminator when it does not. I'm removing that write from all four padding blocks, the 32, 32, 12 and 16-byte fields, and leaving the allocation, the BlockCopy and the currentCount update as they are.

I considered replacing the allocate-and-copy with something like Array.Clear on the target range. That would be correct whether or not data is freshly allocated, but I'm keeping the copy. The branch runs only when tempData.Length is under the width, so the padding length is always at least one. A test should serialize short and empty values and confirm the padded bytes are zero and the total length is unchanged.